Nothing in the test suite renders a whole report. The step-by-step layout is being reworked, the settings table in particular, and a report could come out with missing step blocks or page headers without any test noticing. I want a test that builds the main report from a small method of a few steps, renders it to PDF, and reads the text back. It should confirm that every page carries the report title and that each step appears as "Step n: name". While touching this file, I also want to drop the InfoContainer test, which checks very little of our own code.

The tests in this file cover the pieces that talk to the report process. One checks that a ParameterContainer argument string reads back the way the report process reads it. Another pushes an AssistIOBridge.InfoContainer through a BinaryFormatter and back. Neither of them produces a report. The settings table is moving from cells that mix line breaks and HTML breaks to one row per line, and that change alters what ends up in the PDF. The InfoContainer test mostly exercises the formatter itself, so I remove it, along with its System.Globalization and formatter usings.

The new test builds a MainReport from an AssistConfig and a picture callback that returns null bytes, because no labware images are needed. I stub Library.GetLocalizedString and set the titelParam and stepLableParam report parameters. Through IMainReport I give MethodTable three StepObjects with counters 1 to 3, created by Step.CreateStep: a Message, then a Delay, then another Message. Having two types means the detail layout has to handle more than one kind of step. Their pipetting and settings lists are probably empty, so this does not exercise the new settings rows directly. It does catch the detail section breaking as a whole. Rendering goes through ReportProcessor with "PDF" and an InstanceReportSource.

Reading the result back is the hard part. Telerik writes text as hex glyph codes in Tj operators and uses fonts whose ToUnicode maps give the characters, so searching the raw bytes for "Add buffer" finds nothing. I could add a full PDF text-extraction library, but that is a heavier dependency than this needs. I use PdfSharp's PdfReader in Import mode instead. For each page I take the /Font resources and the unfiltered single content stream. I walk the Tf and hex Tj operators in order. Each Tf swaps in a glyph map built from that font's ToUnicode stream, and each Tj appends its decoded characters followed by a newline. I still need to check that the test project references PdfSharp and Telerik.Reporting.

This decoding rests on a few assumptions. Glyph codes have to be four hex digits. The map entries have to be ranges whose start code stands for a single glyph, because the pattern only keys on the first code. If a glyph is missing from the map, the dictionary lookup throws. That means the test fails loudly instead of passing with garbled text, which is the behaviour I want. Text drawn before any Tf would hit an empty map and fail in the same way.

For the assertions, every page must contain "Plate Report", because the title belongs on each page, not only the first. For each of "Step 1: Add buffer", "Step 2: Wait a while" and "Step 3: Remind the user", some page must contain it. I deliberately do not pin which page each step lands on, since that depends on pagination and would break on harmless layout changes. The check does assume that each step label and name is written as one text run. If Telerik splits them across several Tj operators, the newline between runs would hide the match, and then the way runs are joined needs another look.

The other test files in this set lose cases that overlap with tests kept elsewhere, such as the extra CreateStep theory rows and the older argument-string round trip. The ParameterContainer test here still checks round-tripping of the argument string, so that coverage remains.